Three small defects in the tax return view model's transfer and metrics handling. A transfer path containing character code 128 is not caught by the bad-character alert, although only the first 128 characters are acceptable. The prior-year returning-user metric is sent under a name with a stray space, so anything matching "PY_ReturnUser" misses it. The credentials prompt for a protected transfer file does not appear when the protection service reports that the user needs to act.

Before reading a transfer file, the code walks the path's characters against maxAnsiCharValue, which is 128. The test is c > 128. The comment above it says the target is characters not in the first 128, which are codes 0 through 127. So code 128 slips through. The fix is to test with >=, leaving the limit value alone. The comment then needs rewording to "outside the first 128". Code 127 must still pass and 128 must raise the TransferFailedPathContainsBadCharacters alert with the Hand icon. The new TaxReturnTests route alerts through AlertService into a list, which makes both sides easy to check.

The returning-user metric is published as "PY_ ReturnUser", with a space after the underscore. Consumers probably match on the exact string, so the event is likely lost to them. The companion cleanup removes a hidden zero-width space from MenuItemClicked. I am dropping the space here for the same reason and leaving the dimensions dictionary as it is.

In the credential path, the PromptForCredentialsViewModel dialog opens only when Authenticate returns AuthenticationResultCode.Fail. The result that actually calls for the user to supply credentials is RequiresUserAttention, so I am switching the comparison to that. I am not adding a separate branch. What the code should do on Fail still needs a look, because after this it no longer opens the dialog. A test should pin that RequiresUserAttention opens the prompt.